When a header parameter has no `mod_asf30_hdr_aec_data` child, initialization still pushes a count of zero through the count setter. That setter indexes the child directly and must not be reached when the child is missing. A missing child should simply leave the wrapper list empty, and initialization should succeed.

Right now the initializer uses `Find` to turn a missing `mod_asf30_hdr_aec_data` child into a count of zero. It then assigns that value to `mod_asf30_hdr_aec_dataCount` in every case. The existing comment already says the setter indexes the child anyway, so a missing child works only if the indexer accepts the lookup. That is a fragile dependency.

Since the list is rebuilt empty just before, I skip the assignment when `Find` returns null. The empty list is then the correct result, and the setter only runs with a real child and that child's own count. Going through the setter with zero would still touch the indexer. A null guard inside the setter would also change behaviour for outside callers, so I avoid that. The same pattern appears in the sibling asf, anr, cv, gtm and tmc initializers and should change the same way.

A test should initialize from a parameter without the child and check that nothing throws and the list is empty. A second test should check that a present child still yields one wrapper per element.